The memento Restore methods and a few other places in the recipe editor carry redundant casts, such as casting a RecipeDocument to object before a null check. They make simple code look suspicious and harder to read. Clean them up without changing behaviour.

This Restore method looks up an optional RecipeDocument in the target list with an as-cast. When it finds one, it sets InUndoRedo to true; in either case it replaces the contents of RecipeViewItems through SetCollection with m_cItems, and then clears the flag if it found one. Both null checks cast the document to object first. The sibling mementos follow the same pattern, and other spots have similar noise: a null argument cast to Dictionary<string, string>, a cast of a tag to ITypeString, and a double ToggleButton/CheckBox cast. I want to drop these casts everywhere in the same pass.

The one real risk is the object cast. It forces a reference comparison, while a plain != would use any equality operator that RecipeDocument defines. I still need to check that the type does not overload ==/!=. If it does not, which is likely, the checks behave the same. The same care applies to the null-argument cast: the GeneralTagEnumerator constructor overloads must still resolve to the same one. Existing undo/redo tests should confirm that InUndoRedo is set and then reset, including when the document index is -1.